In the bar-colouring part of this indicator, modes 1, 2 and 3 each sort a bar into red (close below the lower line), blue (close at or above the upper line) or gold (in between). A bar whose close lands exactly on the lower line fits none of these, so it keeps its default colour and stands out as an unexplained gap. Such bars should be gold, for both up and down closes, in every three-state mode. The sibling indicators that share this colouring should behave the same way, so the charts agree with each other.

Each of modes 1 to 3 builds six series from one pair of lines, Mn and Mx. The red pair tests CLOSE < Mn, the blue pair tests CLOSE >= Mx, and the gold pair tests CLOSE < Mx together with CLOSE > Mn. Each pair is then split by Closeup or CloseDn. Every series yields STOCK when its condition holds and NaN when it does not. For a close that equals Mn exactly, the red test fails because it is strict, and so does the gold lower test. The blue test fails too, unless Mn equals Mx. With no series active, the bar keeps no override.

The gap comes from asymmetric bounds. The upper line already counts equality as blue, so the bands were meant to be half-open, but the lower edge of gold never took in its boundary. The fix I want is to make the gold lower test CLOSE >= Mn for AA5/AA6, AA11/AA12 and AA17/AA18. The bands then read below Mn, from Mn up to but not including Mx, and Mx or above. These cover every close value and do not overlap.

The code offers another option: loosen the red test to CLOSE <= Mn. That would also close the gap, but it would colour a close sitting exactly on the lower line red. The requirement is gold. Treating each boundary as belonging to the band above it also matches how the Mx boundary already works. So I leave the red and blue tests as they are and change only the gold lower bound.

Now the edge cases. If Mn equals Mx, the gold condition CLOSE < Mx with CLOSE >= Mn cannot hold, so the bar is red or blue and nothing overlaps. That case is already well defined. I assume Mn never rises above Mx, since the names suggest a min and max of the two averages. It is worth a quick check where they are computed, because an inverted pair would change which bars are gold. The mode 4 block, which the nearby comment describes as two-state with no gold middle, is outside this change. The up/down split also stays as it is.

The same pattern appears in the sibling indicators. One uses MIN1/MAX1 style names, another compares against EM7/EM8 and similar pairs, and another uses Mn/Mx with the conditions written without outer parentheses. Each needs the same change to the gold lower bound across all three modes. Several of them carry comments saying a close equal to the lower line matches nothing and gets no override. Those comments now have to describe the new behaviour, or they will mislead the next reader. I also need to check whether any other file still uses the strict form.

A test should feed a series where, on a DALDARA 1, 2 or 3 bar, CLOSE equals the lower line exactly and is below the upper line. With an up close, only the white-bodied gold series should be non-NaN. With a down close, only the filled gold series should be. It should also pin down the neighbours: a close equal to the upper line is blue only, and a close just below the lower line is red only. For any bar with an up or down close, exactly one of the six series in the active mode should be non-NaN, so any future gap or overlap gets caught.